Achievements of type 3 (enhancement) and type 5 (the "other" group, such as beating bosses or spending diamonds) never show progress or complete. Enhancing a gun to +1 or spending 100 diamonds in the shop does nothing: no popup appears and nothing can be claimed on the enhance or other tabs. Progress for these types should track play the way levels, kills and diamonds already do.

At every checkpoint, AchievementComplete rechecks every row. It picks a progress value by the row's Type and compares it with AchieveValue. Only types 1, 2 and 4 have a case: currentLevel, killEnemyTotalCount and diamondTotalCount. Types 3 and 5 fall through with no value, so those rows never count. For type 3 I use the highest enhance level across the five quality counters on Global (white, green, blue, purple, orange). I nest Mathf.Max calls because that gives "any gun reached +N" no matter which quality it is.

Type 5 rows do not share one counter. I read the row's Info string and use killBossTotalCount when it contains "BOSS", otherwise spendDiamondTotalCount. That is a bit fragile, and the data's Info text probably needs a look to be sure the marker holds for every row. I also update the summary comment. A test should pin down the following: enhancing to +1 and then hitting a checkpoint such as a sale sets progress index 2 to 100 and pops AchievementIcon03. Ten 10-diamond shop buys raise index 4 by 10 each. Both rewards can then be claimed on their tabs.